Picking a price unit that contains 字 but is not priced per thousand still switches the labels to "(元/千字)" and "(字数)", so the form shows a thousand-character unit the user did not choose. Only units actually priced per thousand (千) should get these labels.

Right now, when the price unit changes, the handler puts the chosen unit in lblPriceUnit and the part after '/' (via Share.Get2String) in lblWorkCountUnit and lblWorkCount0Unit. It then overrides all of that with "(元/千字)" and "(字数)" whenever cbxPriceUnit.Text.IndexOf("字") > 0. The bug is in that test. 字 marks a character-based unit, not a per-thousand one, so any per-character unit gets the thousand-character labels. 千 is the character that actually means "per thousand", so I am switching the test to it.

I am keeping the > 0 comparison. The units begin with "元/", so 千 should never be at position 0. The total-price calculation in the other forms uses the same 字 test (with >= 0, plus a blank-unit case) to divide by 1000. It must change in step, or the labels and the arithmetic will disagree. The nearby comment also needs to say 千. A test should check two things. First, a unit such as 元/千字原文 still shows "(元/千字)". Second, a character unit without 千 keeps its own bracketed text.